When the high-priority view model queue is drained synchronously, every parent gets a data-changed notification when the run moves on to a different parent, except the last one. That final parent's view never learns its children were added, so its content can stay stale. All parents touched by the drain should be notified, including the last.

SyncHighPriorityViewModel loops over the HIGH queue. On each pass it stops if UnLoadedViewModelList reports nothing left, if GetAddValue fails, or if the value is null. Otherwise it calls AddViewModel with notification off and records preParent. Parents are notified only when the run moves past them. All three stop conditions currently return straight out of the method, so the last parent processed is never notified. The summary comment even describes this gap as the intended behavior.

I'll make the three early exits break out of the loop instead of returning. After the loop, if preParent is non-null, I call TryNotifyDataChanged on it, and I update the summary to match. An empty queue leaves preParent null, so nothing fires. If a null addValue ends the run, the last valid parent still gets notified. A test should drain a queue whose final entries share one parent and check that parent gets exactly one notification. It should also check that an empty queue produces no notification.